Double kick notes in .chart drum tracks do not come out on the kick lane. They are assigned a lane bit of their own that the drum highway does not draw as a kick. The double kick should play and draw as an ordinary kick.

Two other drum behaviours have no test at all. In a disco flip section, pro drums should swap the snare and the yellow cymbal, while plain drums keep the chart's lanes. A flam marker should flag its note. These need tests so they do not quietly break.

ChartNoteBuilder turns each ChartNote2.NoteKind into lane bits through the KindButtons table, which follows the enum's order. The entry for the double kick is 256. That is not the kick's 128, and the drum renderer has no case for 256: it colours 1, 2, 4, 8, 0x80 and the three cymbal bits, and falls back to white for anything else. So a double kick ends up off the kick lane. Changing that table entry to 128 is the simplest fix. It keeps the mapping data-driven, and the converter gains no special case for one kind. I will also note in the table's comment that the double kick is played on the kick, so nobody "restores" 256 later.

While I am here, I want a test that also fixes the surrounding drum conversion in place. On expert, the event mix_3_drums0d at tick 0 opens a disco section and mix_3_drums0 at tick 192 closes it. At tick 0 the chart has a snare (1), a yellow (2) and the yellow cymbal marker (66). At 192 it has a snare with a flam marker (109), and at 384 a double kick (32).

For pro drums the expected buttons are 16, 1, 1, 128. The first two notes should carry DRUMS_DISCO and the third only DRUMS_FLAM, so the section must end at the non-"d" event. Neither marker should produce a note of its own. For plain drums the expected buttons are 1, 2, 1, 128, with the yellow as a tom rather than a cymbal. If the disco or flam handling in the builder does not satisfy this, it probably needs a look too.